The SNMP table walks for the IP-to-physical table, the IPv6 net-to-media table and the IPv4 address table do not stop properly. A timed-out request is ignored and the loop keeps going with stale values. When the agent runs past the end of a table, the loop keeps reading unrelated objects until column 1 happens to read "0" or empty. A scan can hang or fill the tree with junk. The IPv4 address entries also show every detail one column off. Walks should end cleanly at the table's end or on a failed request, and each label should show its own column.

Each of the three loops increments `t` and calls `snmp.SendGetNextRequest()` inside a Try whose Catch is empty. It then reads `snmp.Objects(...)` straight away. The only stop condition is column 1 coming back "0" or empty. After a failed request, the object list has not advanced. The loop reads the same values, adds nothing new and sends the same request again. Against an unreachable device it therefore spins until the user clears `performscan`. The other failure is that GetNext does not stop at a table boundary. Once the last row is passed, the agent returns the next OID in its MIB, which is a value from some other table. The loop takes that value as a new row and carries on.

The fix has two parts for every loop. A caught exception should leave the loop with `Exit Do`. I considered a small retry count instead, but each request already has its own timeout of 2. A device that misses one GetNext mid-walk is unlikely to answer the next one usefully, so ending the walk is the predictable choice. After a successful request, I check whether the OID now held by a chosen object still lies under the table's subtree. If it does not, the walk exits. I want this as one shared helper, `TableEnded(snmp, index, prefix)`, rather than inline string tests in each loop. The same check is needed in several sibling loops in other files (UDP listener, ifName, ARP, the snapshot MIB read), and it should behave the same everywhere. Its prefix test has to respect dot boundaries, so that a column OID ending in `.1` does not match one ending in `.10`. That needs a look when I write it. It probably also has to treat end-of-MIB responses as the end.

For the first loop the prefix is `1.3.6.1.2.1.4.35.1` on object 0. For the second it is `1.3.6.1.2.1.55.1.12.1` on object 0. These are entry-level prefixes, not single columns. If column 1 rolls into column 2, the check alone does not fire, so the existing "0"/empty test is still needed and stays. The third loop checks object 1 against `1.3.6.1.2.1.4.20.1.1`, the ipAdEntAddr column.

Working out that index exposed the display bug in the IPv4 address loop. The address column is object 1, so the columns after it are ifIndex at 2, netmask at 3, broadcast at 4 and reassembly size at 5. The current labels read 1 through 4. Each line therefore shows the previous column's value, and the reassembly size never appears. I shift those four reads up by one. The address line and the `txtipAdEntAddr` key still read object 0. That needs a check against how the object list is built above this loop before I call the row fully right.

Edge cases: an empty table means the very first GetNext already returns an OID outside the subtree, so nothing is added to the tree. That is the right outcome. A device that answers with an error on the first request also adds nothing. The `performscan` checks and `DoEvents` calls stay where they are, so cancelling still works. The counter `t` still increments before the request as it does today.

Tests, ideally against a fake agent, should pin down the following. A walk ends after the last row when the next OID belongs to another table. A thrown request ends the walk instead of looping. An empty table yields no nodes. An ipAddrTable row shows the interface index, mask, broadcast bit and reassembly size from their own columns. There should also be a prefix case where `.1` versus `.10` must not be treated as inside the subtree.